When the C# module wizard (ADXMODULEWIZ) renders a template that comes in several pieces, the generated module is wrong. The ribbon support code goes in before the last "}" of every piece that has one, not just once at the end of the module, and the host connection code is added once per piece. The result is repeated members and repeated wiring that the user has to clean up by hand. The wizard should produce one copy of each, with the ribbon code placed just before the module's final closing brace. The template generator should also be created and released the same way as in the other wizards.

The rendering loop walks `template_strings` and, for ADXMODULEWIZ, runs the whole host-specific block for each piece. In every Outlook, Excel, Word, PowerPoint and other host branch, it finds the last "}" in the current piece with `LastIndexOfADXString` and inserts `ribbonSupportCode` there when the position is greater than zero. It also calls `AddConnectionCode(ADXProjectLang.CSharp, ...)` at the end of each pass. With a single-piece template this works. With several pieces, each piece that contains a brace gets its own copy of the ribbon code, and the connection code is added as many times as there are pieces.

My fix is to find the target piece once, before the loop starts. `lastBrace` is the index of the last piece containing "}", found with `Array.FindLastIndex`. Each host branch then inserts only when `i == lastBrace`. The test becomes `endPos >= 0` instead of `> 0`, so a piece that happens to start with its closing brace still receives the code. I considered inserting into whichever piece comes last in the array, but a trailing piece may hold no brace at all. Searching for the last piece that has one matches the intent better, which the comment now states as "the last '}' of the module". The `%SAFE_...%` replacements happen inside the loop, after the index is fixed. They substitute names and namespaces, so they should not move which piece holds the final brace. When no piece contains "}", `lastBrace` is -1 and nothing is inserted. That matches the old behaviour, which also skipped insertion when no brace was found.

For the connection code I guard the call with `i == 0`, so it runs once per render. `GetExtension` is evaluated on every pass, and its failure path throws the unknown-app-type exception. So if the first piece reaches the call, the project type was readable, and later pieces could not have added anything the first did not. A flag would also work, but the index check is simpler and reads the same as the brace check.

While in this code I am also aligning it with the other wizard entry points. One other wizard entry point switches to `Microsoft.VisualBasic.Interaction.CreateObject("ADXVSTOUtils.TemplateGenerator")`, and so do both render methods here. That drops the separate `GetTypeFromProgID` null check and its custom "not registered" message. An unregistered class now surfaces as `CreateObject`'s own exception, which still lands in the generic catch and goes through `NativeMethods.DoError`. Releasing the generator moves from `Marshal.ReleaseComObject` to `NativeMethods.ReleaseComObject` in the success path and in both catch blocks. That helper needs a check to confirm it accepts a plain object and releases it the same way.

The three `GetExtension` call sites change from `out` to `ref`. That only compiles if the declaration takes `ref` parameters, so I need to update it too, and any other callers. Under `ref`, every argument must be definitely assigned before the call. `appStrGuid`, `productGuid` and `guidVersion` are initialised to `string.Empty`, but I still need to check that `fileExtension` and `projectType` are initialised the same way. Because `ref` does not require the method to assign them, `GetExtension` must assign all of them on each call rather than rely on starting values.

A test should render a C# module template split into at least three pieces, with braces in more than one of them. It should check that `ribbonSupportCode` appears exactly once, immediately before the final brace of the last brace-bearing piece, for both the Outlook application branch and an ordinary host such as Excel. It should also check that connection code is added exactly once. A case with the closing brace at position 0 of its piece, and a case with no braces at all, would pin down the new bounds.